The progress bar label does not reliably show the progress it is given. After Tick is set and the control repaints, the bar and percentage can still reflect an older value. Each paint also leaves a text-format object undisposed. The bar should always draw the current Tick and release everything it creates per paint.

DoPaint fills the client rectangle and then draws the bar and the percentage from _currTicks. It computes the percentage as _currTicks * 100 / Maximum. Nothing in DoPaint ties _currTicks to Tick, so a paint right after setting Tick can draw a stale value. Probably _currTicks is only updated somewhere else, which I still need to check. The simplest reliable fix is to copy Tick into _currTicks at the top of DoPaint. That way every paint, including one forced directly, uses the value the caller set. Tracing every path that should update _currTicks would be more work and easier to get wrong.

Inside the bold-font using block, a StringFormat is created on every paint and never disposed. I'll add it to the using chain next to the font, the same way the other progress bar handles its percentFormat.

A test should create the label with a size and a Tick value. It should invoke OnPaint into a bitmap and check that a pixel inside the bar's filled area is LawnGreen.